The device API code is cluttered with explicit casts, such as casting a recorder to INetworkDevice or a secondary parent to IRecorder, where the declared types already supply the members needed. They hide intent, and some carry comments warning of InvalidCastException. Remove these redundant casts so the code reads clearly and behaves exactly as before.

In this file, the recorder lookup adds recorderChild.SecondaryParent, and the encoder's SecondaryParent, to the recorders list after casting each one to IRecorder. The credential helper casts an IRecorder to INetworkDevice just to read Credentials. These casts only make sense if the types can't do it on their own. Probably SecondaryParent is already typed as IRecorder, or something assignable to it, and IRecorder probably extends INetworkDevice. If so, the casts are no-ops, and dropping them lets the compiler prove the conversion instead of deferring it to a runtime check. I'll confirm both with the compiler rather than assume them.

The same cleanup applies in other files: the camera wrapper that reads NetworkAddress and Credentials, and the stream-selection code that upcasts to RecordingCameraDataObject. Behaviour should not change. A test should check that recorders are still collected for secondary-VRM and encoder-parented cameras, and that GetVrmNetworkCredentialForUserGroup still returns the recorder's own credentials.